The kitchen master screen still reads its session settings (the ConfirmActions toggle and the approval code) from AppContext.AppContext.SessionState. Other master screens read these settings from the dashboard form. The kitchen screen should read the same settings from the same place. Then the save prompts and the delete passcode check follow whatever the dashboard holds for the current session.

KitchenMasterForm checks AppContext.AppContext.SessionState.ConfirmActions in two places. One decides whether the "Please enter all required fields!!" alert appears after validation fails; the error icons show either way. The other decides whether the user is asked to confirm before saving a kitchen. It also compares SessionState.ApprovalCode to String.Empty to decide whether PasscodeForm must return OK before a delete goes ahead. The expense, designation and customer-loan forms are being pointed at My.Forms.DashboardForm for the same values, so this form has to move with them. Otherwise it would read settings from a different object than the rest of the session.

I'll swap only the source object and keep each condition and its branches as they are. In particular, the required-fields alert still shows without ending the save on its own; the Exit Sub after it runs regardless. Cancelling the passcode still aborts the delete. I'm not adding a local cache of the settings, because every other form reads them live. A test should check three things against the dashboard's values: the confirm prompt is skipped when ConfirmActions is False, and the passcode dialog is skipped when ApprovalCode is empty but required when it is not.